When the parser meets the "Arabe" attribute, the Arabic text goes into the list named by whichever attribute value happens to come last, not by the value of "Arabe" itself. Arabic strings should land in the correct list, and reading test.xml should not leave the file open.

Right now, when the attribute name is "Arabe", the handler loops over every entry in attrs.Values. Each pass tests the value (for "menu" and the other targets) and resets all four flags. So only the last value decides the target list. On any element with more than one attribute, the Arabic text can end up in the wrong list. The fix is to take the single value paired with "Arabe" through Array.IndexOf(names, text) and keep the existing branches on it. Since text probably comes from names, the index should not be -1. If a name repeats, IndexOf picks the first one. I should check that System is imported for Array.

Separately, the StreamReader opened on Application.dataPath + "/test.xml" is never disposed. I want to wrap it in a using block here and in xmltest, which reads the same file. A test should give an element an "Arabe" attribute followed by other attributes and check which list receives the text. It should also confirm that test.xml can be reopened after parsing.